The presentation control has three faults. It crashes when its client area shrinks to zero width or height, for example when minimized. It ignores the configured transparent color and always keys out magenta. It throws when any child control is not a presentation control. It should survive zero-size resizes, honor whatever transparent color is set, and tolerate mixed child controls by skipping them.

The resize handler always rebuilds `offScreen` from `ClientSize`. A `Bitmap` with a zero dimension throws, so a minimized or collapsed control crashes. My fix is to skip the allocation when width or height is not positive. That leaves the previous buffer in place, or null if no resize has happened yet. The comment says OnPaint relies on the buffer existing, so I still need to check how OnPaint behaves if it runs before any valid resize. The image drawing code checks `TransparentColor != Color.Empty` but then passes a hardcoded `Color.FromArgb(255, 0, 255)` to `MakeTransparent`. The fix is simply to pass `this.TransparentColor`.

In the frame update, `foreach (PresentationControl c in this.Controls)` casts every child implicitly, so an ordinary Button or Label throws InvalidCastException. I will loop over `Control` instead and use an `as` cast that skips anything that is not a `PresentationControl`. I prefer this to rejecting non-presentation children when they are added, because mixed layouts are legitimate. Tests should cover three things: a resize to 0×0 does not throw, a non-magenta transparent color is the one keyed out, and a parent with a plain child still drives its presentation children, including passing `frameChenged` down to them.